Importing a lumping file that has no ComponentLumping element, such as a feedstock file picked by mistake, silently throws away the user's current lumps. The existing lumping should stay untouched, and the import should fail with an error that says why.

Today ReadLumpingFromXml moves to content and, if the current element is not ComponentLumping, calls ReadToFollowing but ignores its result. When no such element exists, the reader ends at the end of the document. The NodeType check then skips the parsing block, and the method probably goes on to install the fresh unlumped list as if the file were valid. The user loses their lumps with no hint that the file was wrong.

I will use the boolean from ReadToFollowing and throw an XmlException with the text "No ComponentLumping element found." before anything is replaced. An exception fits better than a silent return, because the import handler can pass the reason to the user. Two cases must still work: a reader already on ComponentLumping, and an empty ComponentLumping element, which means everything is unlumped. I will update the doc comment to match. The test should import a file that holds only a FeedstockType element. It should check the message, that LumpingList is the same instance as before, and that the existing lump survives.